The component library is moving into the Evberel.Components.Client namespace, and the new building blocks (modal actions, scrim, dialog base, text and icon buttons, cards, icons, radios, promo code, divider, select options) already sit there. Details still points its two Text elements at Typography in the old Evberel.Components namespace. Once that type lives under Client, Details will no longer compile. Bring it in line so the library builds.

Details opens two Text components. The summary label gets Typography.Label2, and the body under it gets Typography.Body along with the "pt-1" class and DisableMargin. Both references use the fully qualified name Evberel.Components.Typography. The other components in this move are declared in Evberel.Components.Client, except Scrim, which is in Evberel.Components.Client.Components.Atoms, and Typography probably moves to Evberel.Components.Client as well. If so, these fully qualified names stop resolving. I could add a using directive, but this builder code always writes full paths, so the consistent fix is to change both references to Evberel.Components.Client.Typography.

Nothing else in Details needs to change. The sequence numbers stay the same, the Label2 and Body choices stay the same, and the null-Summary and null-Content behaviour stays the same. I should still check whether Details itself and Text are declared in the new namespace. Other files that refer to Evberel.Components.Typography probably need the same edit. For a test, I'd render Details with a Summary and Content and assert three things: the label carries the Label2 styling, the body carries the Body styling with pt-1, and null values leave empty elements.